The image insert, document insert and delete-by-id helpers should hand callers the task produced by dispatching the command through the mediator. Callers need to await that task and know that the handler has finished, or see its exception, before they go on. An insert or delete that looks complete when it isn't, or fails without notice, leaves the UI and data out of step.

Right now InsertNewImage, InsertNewDocument and DeleteById each build a parameter list and pass it to the shared RunCommand helper along with the assembly, namespace, entity enum and CommandType. The method then returns whatever RunCommand returns. I don't want these three calls to depend on how RunCommand manages the dispatch. It probably adds its own layer around the send, and that layer may not return the mediator's task as it is. The command object is already built by GetCommandObj, so the simplest fix is to call mediator.Send on that object directly and return its Task. That adds no new helper. The parameter lists and the CommandType values stay exactly the same, so the handler that gets resolved should not change.

I'm leaving RunCommand itself alone. Other call sites probably still use it, and I should check whether any of them have the same need before deciding anything about it. One edge case: if GetCommandObj returns null, that now reaches mediator.Send directly, so the failure shows up in these methods. A test should await each of the three methods against a handler that completes only after a delay and confirm the await waits for it. A handler that throws should make the returned task fault with that exception.